Right now, when loading the publish lists fails because the account's authorization credentials need updating, the view only adds placeholder entries that show the error text. The user is never prompted to re-authenticate, so the lists stay broken. When this failure happens, the user should be routed into the normal credential-update flow, the same as in other parts of the UI.

Both continuations, the one that loads file publishes and the one that loads folder publishes, handle a faulted task by adding FilePublishVm or FolderPublishVm placeholders. Each placeholder is built from a PublishSummary that carries exceptionMessage, using ids -1 and -2. These continuations run on the UI synchronization context. The code never checks what kind of exception it got, so an UpdateAuthCredentialsException looks the same as any other failure. I'll keep the placeholders and, after adding them, check whether task_.Exception.InnerException is an UpdateAuthCredentialsException. If it is, I pass it to _iExceptionHandler.HandleAuthCredentialException. Only the first inner exception is checked, which is probably fine for a single awaited call but should be confirmed. If the load throws with auth wrapped deeper, the check won't catch it.

Separately, CloudDestinationVm now passes itself instead of null into CloudDestinationControlVm, probably so the control VM can reach its parent when auth fails. What the control VM does with that reference still needs a look. Tests should pin that the handler is called once per failing load for auth exceptions and never for other exceptions, and that the placeholders still appear in both cases.